The DICOM folder and header parsing code produces compiler and analyzer noise: redundant casts on image entries that are already strongly typed, local variables that are assigned but never read when group length and frame count tags are encountered, and a bare 128 for the preamble skip while the file already has a named value for it. Please tidy this up so the build is warning-free and the code reads clearly. Parsing behaviour, image ordering and slice-location handling must stay exactly the same.

When a new image is inserted by number, the loop over `_folder.Images` casts each entry with `as ImageLevelStructure`. The first/last slice-location reads cast explicitly too. Since no other file changes alongside this, the collection must already yield `ImageLevelStructure`, so both casts are redundant. Dropping them changes nothing at runtime. It does not remove any failure on `img.ImageNumber`, because an `as` cast on an entry already typed `ImageLevelStructure` can never produce null on its own.

In the header parser, tag 0x00020000 stores `GetInt()` in `length`, and tag 0x00540081 stores `GetShort()` in `frames`, and neither value is used afterwards. The calls cannot go, because they advance the stream past the element's value. Skipping them would misalign every later tag. So I keep the calls as bare statements and drop only the assignments. The preamble loop starts `skipCount` at a literal 128, next to a comment saying the same. I switch it to `ID_OFFSET`, which is probably already defined in this class for the DICOM identifier offset. I need to confirm it really equals 128 before relying on it. If it means something else, reusing it would shift where the "DICM" check and the first tag read begin.

For testing, I'd check that a known series is still read into the same image order, and that the first and last slice locations match the FFS and non-FFS ordering. I'd also parse a file containing both the group-length and 0x00540081 elements, to show later tags such as image time still decode correctly. That would catch any accidental change to how many bytes get consumed.